The TinyTunes window stops responding to mouse movement whenever the pointer is over the play, back or forward buttons. Whatever the main window does on mouse move fails to happen there, so the window behaves inconsistently depending on where the cursor sits. Moving the mouse over these buttons should behave exactly like moving it over the rest of the window.

In the designer code, playImage, backBox and forwardBox each get only MouseDown and MouseUp handlers, which drive the button press behaviour. The form has a TinyTunesMain_MouseMove handler, but it is probably attached only to the form itself. Windows Forms delivers mouse events to the control under the cursor, not to its parent, so when the pointer is over one of these picture boxes the form's MouseMove never fires. That is the gap.

I plan to subscribe each of the three controls' MouseMove to the existing TinyTunesMain_MouseMove rather than write a separate handler per control. Sharing the handler keeps one code path. The catch is that MouseEventArgs coordinates are relative to the sender. If TinyTunesMain_MouseMove uses e.X and e.Y directly, for example to drag the window, the child-relative values could cause jumps, so I still need to check whether it relies on screen coordinates or on deltas. A test should move the pointer across each button, with and without a button held, and confirm the window reacts the same as on the form background. It should also confirm that clicking still triggers play, back and forward.